The basophil scatter graph is built as if it had the same layout as the differential scatter. Its buffer size is hardcoded to a five-byte-per-point width, and the points are converted with the diff helper. The result can be wrong or misaligned. The basophil scatter should be sized and converted according to its own point format.

The basophil branch currently takes nBasoNumber / 3 points and multiplies by a literal 5 for both Len and the AllocHGlobal size. It then fills the buffer from GetDiffScatter and copies graph.Len bytes from that array. That assumes basophil points have the diff layout. They probably share the layout of the retic scatter instead, so the size and conversion do not match the actual data. If the helper's output is shorter than graph.Len, Marshal.Copy throws. If it is longer, data is silently truncated or misread.

I'll switch the conversion to GetRetScatter. I'll also tie the per-point byte count to basoDimentionCount so that the allocation and Len match what that helper produces. A hardcoded number would only repeat the same coupling problem. I still need to confirm that basoDimentionCount is defined and set to what GetRetScatter emits per point. A test should check that the returned array's length equals graph.Len for a sample nBasoNumber, including values not divisible by 3.